Several public members of the save layer carry misspellings: the high-score event reads "Highes", the reserved-coins property reads "Tamp" instead of "Temp", and the mission save method reads "Misstion". Every caller, including the menu UI, the mission manager and the UI tests, has to repeat these typos, which makes the code harder to search and read and invites new mistakes. I want them spelled correctly everywhere they are used. Behaviour must not change, and players' saved data, especially coins already reserved for consumables, must carry over untouched.

Right now GameSave exposes the event OnAllTimeHighesScoreChange, the property TampUsedCoins and the method SaveMisstionData. MenuUIController subscribes to the event in OnEnable and unsubscribes in OnDisable. It reads and writes TampUsedCoins in TempPurchaseConsumables and in the consumable toggle handler. MissionManager calls SaveMisstionData after skipping or completing a mission. TotalCoins and PurchaseTempConsumables inside GameSave also read the property. There is no logic problem here, only names that are wrong and have spread to every caller.

I'm going to rename the public members to OnAllTimeHighestScoreChange, TempUsedCoins and SaveMissionData and update every reference in the same change. That covers the subscribe and unsubscribe pair in the menu controller and its comment mentioning TampUsedCoins, the three SaveMisstionData calls and the doc comment in MissionManager, and the test assertions on Save.TampUsedCoins. I could add correctly spelled aliases and leave the old names in place for a while. But that means two names for one thing, and the compiler already lists every call site I need to fix. Other callers elsewhere in the project still need a look, and the build will point them out.

The main edge case is persistence. The TempUsedCoins property is backed by PlayerPrefs under the key "TampUsedCoins", and PurchaseTempConsumables clears that key directly. If I corrected the key string along with the property name, any player with coins already reserved would lose the reservation on update. TotalCoins would suddenly go up, and PurchaseTempConsumables would take nothing. So the stored key strings stay exactly as they are. Only the C# identifiers change. The event must still fire only when the high score actually changes, and I'm leaving that check alone.

The existing UI tests should keep their expected values and only switch to the new property name. Reserving an extra life should leave 300 in TempUsedCoins with the coin field showing "2,700". Toggling it back, or failing for lack of coins, should leave 0. Toggling an owned item should cost nothing. Ideally I'd also add a check that a value written under the old stored key is still read back through TempUsedCoins.